Images placed in reports get their horizontal position through an explicit cast that assumes the converted alignment values match MigraDoc's ShapePosition values one-for-one. That assumption is fragile and could misplace images. Image placement should use the alignment conversion's own result directly, in both places that set it.

In two spots, one driven by a reportImage and one by an attr object, the code sets image.Left by converting the alignment with ToMigraDoc() and then casting the result to ShapePosition. A comment on the first spot admits the cast only works if the two enums' underlying values line up. A numeric enum cast never fails; it just reinterprets the number. So if the values ever diverge, an image silently lands in the wrong place. The cast either does nothing or hides a mismatch.

Since only this file changes, I expect the result of ToMigraDoc() can already be assigned to image.Left. That needs confirming by letting the compiler check the assignment without the cast. I prefer dropping the cast and its comment over keeping it, because it lets the type system catch a wrong mapping. A test should check that left, centre and right alignments each produce the matching image position, for both the reportImage path and the attr path.